The page-navigation and menu-handler code carries leftover clutter that makes it harder to read and likely triggers compiler warnings. `GotoElementAtPageNum` copies its parameter into a local that is never changed. The two menu event handlers unpack event-argument fields into locals that are either never read or read only once. The help-menu case ends its logging call with a stray double semicolon. I want these spots tidied with behaviour left exactly as it is: the same pages load in the same order, and every menu action does the same thing. The code should read cleanly and build without unused-variable noise.

`GotoElementAtPageNum` takes `pageNum` and immediately copies it into `pageNumVal`. Nothing reassigns either of them. Every later use reads `pageNumVal`: the two boundary checks against `HalfpagesToAddBeforAndAfterPageNum` and `pagesCount`, the middle-case computation of `startVal` and `endVal`, the up-front `pagesList.Add`, and the skip test inside the loop. The copy adds a name without adding meaning. Using the parameter directly is simpler than keeping the alias or renaming it. An `int` parameter is passed by value, so reading it is identical to reading the copy. I keep the comparisons exactly as they are, `<= 0` for the start pin and `> pagesCount` for the end pin, so the window bounds don't move. The loop still runs from `startVal` up to but not including `endVal`, and it still skips the target page that was already added first.

`ColorsEventHandler` reads `eventArgs.args` into a local that is never used. Only `eventArgs.color` matters, because it feeds `_colorValue` and then `bGColorPickerValueChanged`. Dropping that local changes nothing, as long as the property getter has no side effects. That is probably true for a plain model property, but I'll glance at the event-args class in `quranRCL.Shared.Models` to confirm.

`EventHandler` pulls out `action` and `args`. `args` looks unused in the visible cases, but the switch is long. Before deleting it I need to check every case body in the part of the method I'm not focusing on, to make sure none of them refers to `args`. If one does, the build will fail, which would at least catch it. `action` is read only once, by the switch, so switching on `eventArgs.action` directly is equivalent.

The `menu_help.click` case has `Logger.LogInformation("menu_help.click"); ;`. The second semicolon is an empty statement, so removing it is purely cosmetic. The `_HelpMenu.OpenDrawerFunc(Anchor.Right)` and `BL_hideBottomMenu` calls that follow stay untouched.

No other file needs to change, since the method signatures are unchanged. Any test should pin down the page list produced by `GotoElementAtPageNum`. It should cover a target near page 1 where the window is pinned to the start, a target near `pagesCount` where it is pinned to the end, and a mid-range target. In each case the target should be first and appear only once. The page list is probably easiest to check through whatever renders it. For the handlers, a quick manual check that the color picker and help menu still respond is enough.